Several test classes each reach into the game's private "activeMenu" and "uiMenuTable" fields through their own little helpers, or spell out the full reflection call inline. These copies differ in visibility and naming, and the same lookup appears in many places. Tests should read the active menu and the menu windows one shared way, so a rename of either field only needs fixing once.

Right now the driver's lobby-return routine reads the active menu and the menu table with raw `Get<Menu>(game, "activeMenu")` and `Get<Dictionary<Menu, Window>>(game, "uiMenuTable")` calls. Meanwhile one test class has private `ActiveMenu` and `MenuWindow` helpers, another has internal `Menus` and `ActiveMenu`, and a third repeats the reflection inline. That is the same string-keyed lookup in at least four shapes. Since the driver already owns `Get`, the natural home is two public static helpers on `GameDriver`, `Menus` and `ActiveMenu`. The driver's own wait condition uses them too.

The callers then drop their local copies and call `GameDriver.ActiveMenu` and `GameDriver.Menus`. Method-group uses like `driver.Call(ActiveMenu)` still work as `driver.Call(GameDriver.ActiveMenu)`. The old private `MenuWindow(game, menu)` has no callers, so it just goes. The reflection stays live on every call, so `Menus` hands back the game's own dictionary, which existing code such as setting `Visible = false` relies on. Behavior is unchanged, so the existing suites passing is the check. I should still look for other files with duplicate helpers.